When an eBay verify-item or end-item call fails before the request is actually sent, the error handling itself crashes with a null reference. That hides the real failure. These paths should log or report the original problem and return normally, instead of throwing a second exception.

In both verify-style catch blocks, the code reads `ApiException` from the call object and loops over `ex.Errors` to build `_eBayErrorTypeList`. An existing comment already admits the assumption: if the failure happens before the call goes out, the SDK probably never stores an ApiException, so `ex` is null and the loop throws. The end-item path has the same problem in a different form. Its bare `catch` builds a new Exception from `endItem.AbstractResponse.Message`, and `AbstractResponse` is likely null in that same situation.

The smallest fix is a null check on `ex` before each `foreach`. That leaves `_eBayErrorTypeList` empty but not null. For `EndItem`, I catch the actual exception and fall back to it when `AbstractResponse` is null, so `SaveLogFile.SaveLog` still gets something meaningful and the method returns false. I'm keeping the existing flow rather than restructuring it. Tests should force a pre-send failure and check that no exception escapes, that the error list is empty, and that `EndItem` returns false.